The setup window keeps results it never uses: the selected config file path, and the two booleans from backing up and dropping a custom view. These locals produce unused-variable compiler warnings and suggest the results are checked when they are not. I want them gone, with no change in behaviour.

In the setup window, when DataSource.FileName is empty, the code calls SelectConfigFile(false) and stores the returned path in strFile, which nothing reads. In the custom-view loop, BackupView's result goes into viewCloned and DropView's into _ok, and neither is looked at. The drop runs whether or not the backup worked. I will call these methods as plain statements so the side effects stay exactly as they are. The same cleanup is happening in other files: discarded MessageBox results, a redundant sFile copy, and over-qualified Serialization names.

I could add a check that skips DropView when BackupView returns false. The comment says DropView runs whatever BackupView returns, though, and this cleanup is only meant to clear warnings. A guard would change behaviour, so it belongs in a separate decision. There is nothing new to test beyond a build without those warnings. The existing behaviour is that a view is backed up to "<project>(<view>).sql" and then dropped, and that behaviour stays the same.